In _TagDefinitionsCodeValues, a private string field is named as if it held a database, yet it only ever holds an empty string. The misleading name confuses readers. It should get a neutral placeholder name, with no change in behaviour.

Right now _TagDefinitionsCodeValues declares keymaster_db, a private string set to string.Empty. Both constructors then set it to string.Empty again. The one that takes the CAT, LIB, LOCAL and STATS connection strings clears it first and then stores each string in its ConnectString property. Nothing I can point to gives the field a real value. Its name suggests a separate database connection that this class does not have, so it misleads anyone reading the connection setup.

I'd rather rename it to dummy than delete it. That is the smallest step that clears up the meaning, and it leaves the class's shape and constructors as they are. Removing it would need a search of the project for anything that might still touch the field, and I still have to grep for stray keymaster_db references either way. The same readability pass renames qatQuery to sb in the command builders elsewhere. No behaviour changes, so the real check is that everything compiles. A test could pin down that both constructors still build and that the four ConnectString values are still stored as passed.